The commander window has several problems on the playlist side. A search that finds nothing keeps showing the previous results. In a playlist narrowed by its quick search, ticking a visible row ticks some other track. "Удалить" does not take ticked tracks out of the playlist or its designs. Hiding the selected found row with the quick search while a track is ticked can raise an error. Dragging a column in the found tracks does not carry over to the playlist correctly. All of this should behave as users expect, and tests should cover it.

In the model, FilterTracks returns early when the count is zero, and it clears _filteredTracks only after that check. So a search with no matches leaves the old results on screen. Moving the Clear ahead of the count check makes an empty search give an empty list. The no-match check belongs in the existing genre test: search "Jazz", then a genre that does not exist, and expect view.FilterTracks to be empty.

The playlist toggle renderer reads its item from _playlistStore using the tree path as given. That path belongs to the filtered model behind treePlaylistView. Once the quick search hides rows, row "0" in the view is not row "0" in the store, so the wrong track gets ticked. The path needs converting through _playlistFilter.ConvertPathToChildPath before the lookup. I could instead read the row through the filter model itself, but the store lookup is already written, and converting the path keeps the change small.

"Удалить" raises TracksRemoved, but the presenter never subscribes to it, so nothing happens. I want a handler that mirrors ViewOnRaiseTracksAdded. It calls _model.RemoveTrack for each track, then pushes PlaylistTracks, the track count and the total duration back to the view. It has to be attached and detached in the same places as TracksAdded. Whether RemoveTrack also drops the bundle's designs needs checking, but the test should assert on db.Designs.GetDesignsByBundle anyway.

The selection handlers switch to tick-toggle mode whenever any track is ticked, even when no row is selected. When the quick search hides the selected found row, the selection empties while a ticked track still exists. The handler then runs with zero rows, and that is probably the unhandled GTK exception. Requiring selectedRowsCount > 0 alongside the ticked check fixes it, and the same guard goes into the playlist handler. The test hooks GLib.ExceptionManager.UnhandledException, ticks Coffee, selects row 0, filters to "Skyline", and asserts that no errors were recorded.

The column handlers are crossed. TreeTracksViewOnColumnsChanged walks treePlaylistView's columns, and the playlist handler walks treeTracksView's. A drag in one view therefore writes indexes taken from the other. Each handler should read its own view. Separately, the Columns setter re-enables the column-moved handlers at its end. I suspect the rebuild methods already re-attach them once when they finish, so re-enabling in the setter probably attaches them twice or fires them mid-rebuild. I will drop that call and update the comment to say the rebuild methods re-attach them. I still need to confirm that every path through CreateColumns does re-attach.

The column test moves tracks.Columns[2] after column 0. It then checks three things. The same column object is now at position 1, which proves the tracks view was not rebuilt. The matching entry in view.Columns has Index 1. The playlist's column titles match the tracks' in order. Its finally block moves the column back before destroying the view. A shared OpenCommander helper inserts a bundle, builds the model, view and presenter, and runs a search. The playlist test adds Summer and Coffee, filters the playlist to "Летний", emits "toggled" on path "0", and expects only Summer ticked. After delete it expects Coffee as the only remaining track and design.